The last tournament result screen can show the wrong mark. It should show the cup's own mark. Its reward notice should also list the experience part as XP, not as diamonds, so the player sees what they were actually paid.

The last result view sets `_markIcon.texture` by calling `_tournamentVm.GetMarkIcon(-1)`. The comment there admits that the meaning of -1 is decided by the view model. That magic argument is fragile. The icon for the last tournament should come from a dedicated query, `GetLastMarkIcon()`, so it reflects the cup that was actually joined rather than whatever -1 resolves to. The reward notice's detail currently probably labels the experience part with the diamond wording. I'd expect that comes from how the reward items are mapped to names, and it still needs a look.

The test extends the existing tournament flow. After opening the last result it asserts that the mark texture name ends with "TournamentMark1". After clicking the reward button it asserts that `Notice.Detail` contains "XP x" and no "Diamond". The existing check that the cup is rewarded only once stays in place. I leave the separate null risk in `GetMyItem().Rank` alone here.